If the cashier opens the camera window, presses 拍照 and closes the window straight away, the program can hang: the window never finishes closing and the UI stops responding. Closing the camera window at any moment, including just after a shot is taken, should end it promptly. Repeated shots should each be handled once, and morning and afternoon shots should get different file names. There should be a test that fails when closing right after the click hangs.

The test helper Run sets POS_DEVICES, opens the camera window through a callback, and drives it with a 200 ms timer. On one tick it clicks 拍照. On a later tick, once btn_Selected is enabled, it clicks 选定. After more than 100 ticks it closes the form. Nothing exercises closing the form in the gap between the shot and the photo appearing. That gap is where the hang is. The capture thread's frame handler calls ShowImage, which uses Invoke and waits for the UI thread. Camera_FormClosing probably waits on the UI thread for the capture thread to stop. Each side then waits for the other.

I'll fix this in both camera forms by having ShowImage use BeginInvoke, so the capture thread never blocks on the UI. I prefer this to changing how FormClosing waits, because the close path stays as it is. While in those handlers I'll also make three smaller fixes:
- Detach the NewFrame handler before attaching it again, so repeated clicks don't stack handlers.
- Use "HH" instead of "hh" in the file name, so the 12-hour clock can't make two shots share a name.
- Dispose the frame bitmap after use.

For the test, I'll give Run an optional switch that closes the form right after PerformClick on 拍照. The new test saves a 320×240 JPEG as camera.jpg in a fresh devices folder. It then calls Run on a background thread against addMember's OpenCamera, and asserts that Join returns within 20000 ms. A deadlock then shows up as a failure rather than a stuck test run, and IsBackground keeps a stuck thread from keeping the process alive. Run probably redirects Console.Out, so the test restores it afterwards. The test also deletes any UserFace JPEGs written since one second before it started, because the shot may still be saved before the window goes away.